The managed P/Invoke wrapper for the native "speech_to_text" entry point in Win32Project2.dll is called text_to_speech, which is the opposite of what it does. Call sites read as if they synthesize audio when they really transcribe a WAV segment to text. I want the managed name to match the native entry point so the code reads correctly and the doc comment no longer has to explain the mismatch.

The DllImport declaration binds EntryPoint = "speech_to_text" but exposes it under the managed name text_to_speech. Its summary comment admits the mismatch. It returns an IntPtr to an ANSI string, which the segmentation loop turns into result.Onebest through Marshal.PtrToStringAnsi after FFmpegUtil.GetSegment writes the temp WAV. Nothing is broken at runtime, because the EntryPoint attribute is what resolves the export. The managed name only misleads readers. I will rename the extern to speech_to_text and keep the EntryPoint, CharSet, SetLastError and StdCall settings exactly as they are, so marshalling behaviour does not change. I could instead leave the name and expand the comment, but that just documents the confusion.

The summary loses its apology and keeps only the note about the ANSI pointer and PtrToStringAnsi. The call in the segmentation loop has to use the new name. The extern is private static, so no other file can reference it. I still need to search this class for any other call to text_to_speech before building. There is no behaviour to test beyond the build itself. A transcription run should still fill Onebest the same way it did before.